When a view design has boxes that no join condition reaches from the root box, the generated FROM clause cross-joins every one of them and loses the join conditions between them. Two boxes joined to each other but not to the root lose their link. Such groups should keep their conditions, with only the first box of each group cross-joined. Separately, reading SQL with a GROUP BY column that is not a shown, non-aggregated output is accepted, and that grouping is silently lost when the SQL is regenerated. Such input should be rejected instead.

The FROM builder starts from root and runs passes. Each pass adds every unlinked table that has a join to a linked table. When a pass adds nothing, the loop stops, and a trailing foreach appends every remaining table as CROSS JOIN in Tables order. Any conditions among those leftover tables are never emitted, because the passes that would have turned them into joins have already ended. So if B and C share a condition but neither touches the root, both become bare CROSS JOINs and the condition is lost.

I want the loop to run until every table is linked. When a pass makes no progress, I take the first unlinked table in Tables order, append it as CROSS JOIN, add it to linked, and let the passes continue. Its neighbours then join through their conditions as usual. This keeps the existing Tables-order rule for choosing what gets cross-joined, and the trailing foreach is no longer needed. The loop always terminates, because a no-progress pass always links one more table. A test should cover root A plus a B–C pair with no link to A. It should expect A, then CROSS JOIN B, then C joined with the B–C condition, not two CROSS JOINs.

In the parser, GROUP BY columns are checked and then dropped, and ToSql rebuilds GROUP BY from the shown plain outputs. A grouping column outside that set cannot round-trip. I resolve each grouping reference to its column and Fail() unless some output with that column is shown and has an empty Aggregate. Tests should accept GROUP BY on a shown plain output and reject GROUP BY on a hidden or aggregated one.